The workspace code is hard to follow because several names don't say what they do. The tree view's refresh method is called FireInTheHole. Its rename edit-box handler is named for visibility even though it reacts to the box becoming enabled. Its double-click handler has a generic designer name, and the local holding the selected document is called pmodel. Nearby workspace code has similar names. I want every name to describe its real purpose so maintainers can read the code without tracing it. Behaviour must not change.

In the tree's code-behind, subscriptions to ProjectCreatedEvent and ProjectOpenedEvent call FireInTheHole, and all it does is run ViewModel.Initialize(). The rename text box handler is TextBoxIsVisibleChanged, but its own doc comment says it runs when the edit box becomes enabled. The item double-click handler is EventSetter_OnHandler, and it keeps the selected IGuid in pmodel before passing it to ViewModel.OpenDocument. None of these names describes the actual job, so my fix is naming only. I'm renaming them to RefreshTree, TextBoxIsEnabledChanged and TreeViewItemMouseDoubleClick, and the local becomes document.

The same cleanup goes into the neighbouring workspace files. GetTabFullNameType becomes GetTabFullTypeName. The panel locals that actually hold the analysis tab become analysisTab. The guids parameter, which holds saved TabData entries, becomes savedTabs. A designer-named UIElement_OnPreviewMouseWheel becomes ListScrollViewer_OnPreviewMouseWheel. I'm only renaming, not restructuring, because the logic isn't in question and a pure rename keeps review trivial.

The risky part is the wiring that the compiler checks only partly. The text box, double-click and mouse-wheel handlers are probably hooked up in XAML, through an IsEnabledChanged attribute, an EventSetter and a PreviewMouseWheel attribute. Those references must be renamed in the same change, or the XAML build fails. RefreshTree is public, so I still need to search for any other callers of FireInTheHole. Nothing here has unit-level behaviour to test. I'd confirm the project builds, then check a few things by hand. Creating or opening a project should repopulate the tree. Enabling rename should focus the box with the caret at the end. Double-clicking a document should still open it, and group nodes should still expand and collapse. The mouse wheel should still scroll the list.